The wrappers for showing the mini guide with a command and the send-invites UI narrow the user id to a 32-bit signed integer before handing it to the native plugin. Large or unsigned ids can get mangled. The ids should reach the plugin unchanged.

Right now both the mini-guide wrapper and the send-invites wrapper build an ActionAsyncOp and then call into ConsoleUtilsPlugin with `(Int32)userid`. That explicit cast is the problem. If `userid` is an unsigned or wider type, any value above Int32's range gets wrapped or truncated, and the plugin gets a different user than the caller meant. I'm inferring this from the cast alone. I still need to check the declared type of `userid` and the matching parameter types on ShowMiniGuideWithCommandUIAsync and ShowSendInvitesUIAsync.

The fix is to drop the cast and pass `userid` directly. I'm not adding a range check and leaving the cast in place, because the plugin signatures should already take the user-id type itself. If they don't, this won't compile, and the interop declarations would have to change too. Other wrappers in this file may carry the same cast, so those need a look. A test should pass a user id at or above 2^31 and confirm the plugin receives exactly that value, for both calls.